Deleting the account from the signed-in screen gives the user no visible outcome. The result is only stored, so the user cannot tell whether the deletion worked, failed for lack of network, or failed for another reason. The signed-in screen should show that result.

Right now the signed-in fragment only reads a pending service result in its resume path, clears _isTenzingResultSend, copies mService.Result into _result, and shows nothing. The service already maps a successful delete to HillaryCreateAccountSuccess, because that is what WELVAVELLoggedInFragment.UpdateDeleteAccount expects. I am making it send failures as NotConnectedToInternet or CouldNotUseService, so CheckHillaryResult can tell a missing network apart from other failures. The broadcast receiver dispatches a HillaryResult only to the create-account and reset-password fragments. Results arriving while the signed-in screen is in front go nowhere.

I am reusing HillaryResultBroadcastReciver instead of adding a separate receiver. It already parses the HillaryResult, so it only needs one more type branch that calls UpdateDeleteAccount. The fragment registers for those three action names in OnResume and unregisters in OnPause, with a flag so it never registers twice. A result that arrives while the screen is paused still gets picked up on resume, but only when the service action was DeleteAccount. Tests should confirm that success, no internet, and other failures each reach UpdateDeleteAccount exactly once, both live and after a pause.